In the English interface, ticking "Temporary User Files" or "History" under Chrome or Chromium in the cleaner list seems to do nothing. Analyze and Clean skip those rows, so browser cache and history are never measured or removed. Those rows should work like the others.

The English branch fills lCleaner with a "Temporary User Files" row in both the "cr" and "chromium" groups, plus a "History" row in each. The cleaning loop picks a handler by comparing the item's Text and Group.Tag. For history it checks for "Recent History" or "Verlauf", so the English "History" rows never reach ClearHistoryChrome or ClearHistoryChromium. The temporary-files rows probably fail the same way, because the matching branch likely expects "Temporary Internet Files". I still need to confirm that string in the loop.

I want to fix each mismatch where the wording is worse. I rename the row to "Temporary Internet Files", the usual term for browser cache. I keep the plain "History" label, which sits next to "Cookies" and "Thumbnails", and change the comparison in the loop instead. The German "Verlauf" path stays as it is. A bare "History" check is safe only because the group tag also has to match.

A test should start Form1 in English with real files in the Chrome cache folder. It should tick "cr" / "Temporary Internet Files" and Analyze. Then it should check that the size appears in the garbage total and that no file is deleted. The Chromium rows and the history rows need the same checks.